The generated controller and model files in the Receiver and Translator MVC projects carry long lists of using directives that nothing in the file needs. Examples are MemberPath, ActionResults, Exceptions, Session and Fenlalio.Receiver.Controllers in the DigitalSignatureDetailSupportControllerGenerated file. These lists make the files noisy, hide the real dependencies between namespaces, and add build warnings. Each file should import only what it uses, and behaviour should not change.

Right now DigitalSignatureDetailSupportControllerGenerated imports a long set of namespaces. I believe many of them are unused: MemberPath, ActionResults, MvcLib.Exceptions, Mvc.Core.Helpers, the Mvc.Contracts Models and Helpers, Fenlalio.Receiver.Core, Session, Mvc.Models and Fenlalio.Receiver.Controllers. The class derives from FenlalioReceiverSupportControllerBase over FenlalioReceiverReceiptGeneralInfoDisplayModel. That probably needs only the Mvc.Core Controllers and Models namespaces, the MvcLib TreeModel, ViewElements and Expressions namespaces, and the services contracts, so I keep those. The same kind of leftover lists appear in sibling generated controllers and models across Receiver and Translator, so I clean them all at once instead of file by file.

I could suppress the unused-import warnings or add global aliases, but that only hides the clutter and leaves the false dependencies in place. Removing the directives is simple and touches no logic. The risk is extension methods and attribute types, which the compiler resolves only through an open namespace, so usages don't flag them. Before removing a namespace I need to confirm that nothing in the rest of the class, or in its partial counterpart, relies on it that way. If a generator template produces these files, it probably needs the same trim, or the next regeneration will bring the imports back. The real test is that the solution still compiles with no new errors and that the existing controller tests still pass unchanged.